The controller that talks to the v2 project API hardcodes the full service address in each request. This covers fetching elements by legacy client id, fetching an element by its new id, posting video mutations, and listing a project's Video360 elements. Because the host is baked into every call, the app can't be pointed at another environment, such as staging or an on-premises install, without editing each URL by hand. These requests should follow the same configurable base address as the rest of the backend calls. Paths, query strings and behaviour should stay exactly as they are.

Each of the four request builders in this controller uses an interpolated string that starts with a fixed scheme, host and "/v1" prefix. It then appends the project id and the resource path, such as "/ielements/legacyclients/{oldElementId}", "/ielements/{newElementId}", "/mutations/{projectId}", or the ielements listing with itemsPerPage=100&Type=Video360. Other parts of the code base are moving their literal hosts onto values in UcHoloplayer.Constants, for example secureURL, secureAppURL, and projectApi combined with domainName. This file is one of the places still pinned to a single deployment, and that blocks switching environments.

I'll reference a single route constant for the v2 project API, UcHoloplayer.Constants.projectApiV2Route, and append only the path part. The constant must contain the scheme, host and "/v1" segment, with no trailing slash, because each appended path begins with "/". The image2d code builds its base from projectApi plus domainName plus "/v1". I'm not copying that here, because it would repeat the version prefix in four places. One named route also keeps the v2 service separate from the older project API. I still need to check that the constant exists in Constants and holds the right value, and whether it should be a const like secureURL, which is used as a default parameter elsewhere.

Only the URL string changes. Authorization headers, token retry, setJsonBody on the mutation POST, and the TaskCompletionSource bridging all stay untouched. Query parameters remain inside the interpolated suffix, so encoding is unchanged. A test should build each request and assert that the resulting URL equals the route constant followed by the expected path and query. In particular, it should check that there is no doubled or missing slash, and that the Video360 filter and page size survive.